Several test classes built on the shared Fresh base each have their own copies of the same two helpers. One finds scene enemies in a given ENEMY_STATE; the other checks whether a UI entity is active. Other tests repeat these loops inline. They should share one definition so the tests stay consistent and shorter.

Right now BattleTests has a private Enemies(ENEMY_STATE) that walks Engine.RootObjects() and filters GetComponentsInChildren<Enemy>() with LINQ Where. MainSceneTests has a private Shown(string) that returns UIManager.GetEntity(entity).Active. SceneTests writes out the enemy loop by hand twice and calls UIManager.GetEntity(...).Active directly many times, as does BattleTests. I'll move both helpers up into Fresh as protected static members, next to Type and PadButton. Fresh builds the list with a plain nested foreach, so it doesn't need LINQ.

After that, the duplicates go away. BattleTests and MainSceneTests drop their private copies. SceneTests' inline loops become Enemies(ENEMY_STATE.Forward), and each .Active check becomes Shown(...). One edge case needs care. The old SceneTests loop kept the last Forward enemy and asserted NotNull. Enemies(...).Last() picks that same enemy, but an empty list now throws instead of failing the NotNull assert. The test still fails, only with a different message. These changes only reorganise test helpers, so the existing tests passing unchanged is the check.